Callers that want the unit of an interface string must call GetSignalOrVar and cast the result to the right type (GARRAVEXSignal, BitRegister or CustomVar) themselves. That is verbose and throws on a wrong guess. I want a single call on Grouping that returns the unit for any of these, and an empty string when the name matches nothing.

Today Grouping.GetSignalOrVar returns an object that may be a package signal, an SMBUS bit register, a custom variable, or null. Each caller, the unit test included, has to know the type ahead of time and cast to it before reading Unit. A wrong cast throws. Every place that only needs the unit ends up repeating the same type dispatch. I'll add a static GetUnit beside GetSignalOrVar that takes the same arguments, checks the item against each of the three types with an "is" test, and returns that type's Unit. It returns string.Empty when nothing matches, so callers never see null.

The test switches its three unit assertions to the new call with the same expected values "%", "degC" and "K". It keeps the null assertion on GetSignalOrVar for "none". A further assertion that GetUnit("none", …) returns an empty string would be worth adding. I'm also adding Clone on Grouping and CustomVar, and CustomVar becomes partial to hold it.